In the enemy scripts, the private flag that switches on health drain in FixedUpdate is named `healtyh`. It reads like a misspelled "healthy", yet it means the opposite: the enemy is currently taking damage. Anyone reading the punch and fire damage code can misread the logic. The flag should get a name that says what it means, and gameplay behaviour must stay exactly the same.

In EnemyPuch, the bool `healtyh` turns true when a "playerpunch" collider enters while `hit` and `RobotContro.PuchON` are both set. While it is true, FixedUpdate takes `Mathf.Lerp(0, 15, Time.deltaTime)` off `healthh` each step. It is cleared when health reaches zero, when the player's contact ends, and when the punch collider exits. The name says the enemy is "healthy", but true really means "losing health", so every condition on it reads backwards. I'll rename it to `losingHealth`, which matches its use. I'm not inverting it into something like `isHealthy`, because that would mean flipping every assignment and check, which risks a logic slip for no gain.

EnmyLife has the same private field, set by "Fire" collisions and cleared by the GGG coroutine and on death, so I'll rename it there too for consistency. The field is private in both classes, so nothing outside should refer to it. Still, the other changed scripts probably deserve a look for the same misspelling. It is not serialized, so no scene or prefab data depends on the name. A quick playtest should show that a punch and a fire hit still drain health at the same rate, and that the drain stops on contact exit, on the timeout, and at death.